Saving a manual sale return fails. When tax is product-wise, the excise and tax codes for each line are matched against the masters using percentages, the ledger's GST type and a prefix of the line's Value cell. This often finds no match, or breaks on short values, so the whole save is aborted inside the transaction. The store lookup also matches on the wrong column. A manual sale return with valid lines should save, with the right tax code on each detail row, stock added to the product ledger and the party credited.

In the save loop, when GeneralClass.CompTaxType is "PROD", each grid row gets CodeExcise and CodeTax from dtExcMasters and dtTaxMasters, and each lookup ends in First(). Outside GST, the excise code is matched on ExcPer against the row's ExcPer cell. The tax code is matched on TaxPer, and under GST also on GstType against LedgerGstType and on the first 4 characters of TaxCode against the first 4 characters of the row's Value cell. Outside GST the prefix is 3 characters. Next, the store code is found by comparing a StorName column in dtStores with the row's Stor cell. Any miss makes First() throw, and the save rolls back.

The matching is fragile. Comparing percentages as strings depends on how they are formatted. Substring(0, 4) throws whenever the Value cell or a TaxCode has fewer than 4 characters. Tying the tax code's prefix to the Value cell makes little sense for a manual entry. The rows already carry the names the user picked: cell 12 holds the excise name and cell 14 holds the tax name, for example "NIL" and "GST 12%". Matching on ExciseName and TaxName against those cells is direct and does what the user chose. For the store, the column holding the display name in dtStores is probably called Store, not StorName. That needs a check against the query that fills dtStores.

I will keep First() rather than switch to FirstOrDefault. A line with an unknown tax name should still stop the save and not write an empty tax code. I also keep the rule that the excise lookup runs only outside GST. The grid values are trimmed but the master names are not, so master data with trailing spaces would fail to match. I leave that alone. Dropping the GstType condition means that if two tax masters share a name under different GST types, the first one wins. I should check whether tax names are unique in the master data. The cells are read by position, 12 and 14, so a change to the column order would break this quietly.

The form's combo boxes (cbPayType, cbInvoiceType, the excise and tax type boxes and others) probably have no items set in the designer. A test that sets cbPayType.SelectedIndex = 1 needs items there, so I will add them alongside this fix. The existing sale-return test hard-codes SR0001 as the return number. It should read the number from txtSaleRetNo instead, so the two tests can run in either order.

A new test should open the manual form, enter two lines with excise "NIL" and tax "GST 12%" in store "MAIN", fill the tax details grid, and save. It should then check that "SAVED" is shown, that PRD90001's purchase quantity in tProductLedger is 2.000, that PRD90002's detail row has tax code TAX90001, and that a party ledger entry of type Sale Return exists for the ledger.